The hybrid-model fit behind ReportBuilder25 and ScatterReportBuilder cannot work end to end through the shared report settings. The two reports name the same settings and results differently, and each reads some results under names other than the ones it sets them under. Since every name is its own separate member, settings entered under one name never reach the search, and results stored under one name come back empty or zero under the others. I want each value held once and reachable under every name either report uses, so both reports drive the same search and print its real results.

Right now ReportData is a flat, serializable structure with one field per name. The old summary says it outright: both spellings are there because the two builders run the same search under different member names. So AlphaLDANum and BetaCount, Alphas and Betas, CovType and CriterionType, and RegName0 and GroupList are each separate storage. Result names like DeviationValue, FinalIndex, PointCount and RuleNames are separate storage too. Whatever writes one of them leaves its partner untouched.

The cause is the duplication itself. The parameter search works on one vocabulary: BetaCount, Betas, Terms, TermCount, RowList, CriterionType, UpperValue, LowerValue, Convergence, MaxCycles, SearchWidth and the rest. ScatterReportBuilder, though, fills in AlphaMapWork, LoopTolerance, SlowDampFactor and similar names. Both reports then read results back under names such as LimitValue, ScaleValue, StepCount or VariableNames. I'm keeping the search's vocabulary as the real fields and dropping every other field. Each other name becomes a property over the field that carries the same value. The names ScatterReportBuilder assigns get a getter and a setter. The names that are only read back become read-only, so nothing can write a result under a second name. StandardDeviation holds the smallest predicted value, and LimitValue exposes it so the reports can warn when it is not positive. I'll say so in the summary.

The obvious alternative is to rewrite every use in both builders to the field names. That touches many call sites in two large reports and makes the mapping easy to get wrong in one place. It also leaves no single spot that records which name means what. Copying values across after the fit would be worse, because every new name would need its own copy line. With aliases, the mapping lives in one place next to the fields.

Some edge cases need care. Several aliases now share a field. RowCount sits behind NumColsAlphas, DetailValue1, PointCount and TransectCorrection. MaxGroup sits behind NumGroups, RuleCount and VariableCount. I have to check that no report sets two different settings through names that now land in the same field. A few names also change type. DetailValue1 to DetailValue4 were Double and now return Integer, and so do TransectCorrection and VelocityCorrection. Their callers probably only format these values, but that still needs a look. The properties are declared on a structure, so setting one only compiles where the structure is a variable or field, not a copy returned by a function. I need to confirm that ChartDataSource and the other holders are fields. Binary serialization only stores fields, so the serialized shape shrinks. Anything that persists ReportData probably needs checking.

One other place has to change. ScatterReportBuilder stores the value of item 410 or 411, chosen by CovType, in Tolerance. The search's stopping threshold is CutValue, so that assignment has to target CutValue instead. Otherwise the cut would never reach the search. The new ParameterOptimizer module, which reads settings such as MaxGroup, MaxPercent and CutValue from this structure, comes with this work.

A test should set every ScatterReportBuilder name and read the value back through the matching field. It should store results in the fields and read them through each result alias, such as DeviationValue, FinalIndex, LimitValue, RuleNames and Weights. It should also check that the item 410 or 411 value ends up in CutValue, and that a full run of either report prints non-zero results.